The cached signature information for a function currently holds its signature and parameters but not the title the user gave it. Callers that show or compare functions cannot tell a user-given title from the default title. The cache should keep the user's custom title, and nothing when the default title is in use.

Today the cache's refresh path caches the parameters when there is a method, then builds Signature from CreateMethodType using AssociatedEnvoy, or else the method's ServiceScopingEnvoy, and marks the cache valid. The model it is refreshed from may be a Definition, which knows whether it uses its default title (UseDefaultTitle) and what its CustomTitle is. None of that reaches the cache, so consumers would have to load the definition again just to find the name the user chose.

I am adding a Title property with a protected setter, matching Signature. It is filled during the same refresh, right before the signature is built. It is null in two cases: the model is not a Definition, or the definition shows its default title. Storing null rather than a default string keeps "user gave a title" clearly separate from "default". Derived caches may need to carry the value through wherever they persist or compare cache state; that still needs a look. A test should cover three cases. A definition with a custom title yields that title. One using its default title yields null. A non-Definition model yields null.